The static helper class that editor scripts use to find the tool's asset folder, list its assets and back up road and connection materials has an unreadable name. Give it a clear, descriptive name so the editor code can be read and maintained, with no change in behaviour.

When this editor enables, it calls QDOSQDQQOQDDD.OQCQDOOQDO with the editor's MonoScript. After it clears the two string arrays and calls scr.OCOCQQOCDQ, it backs up materials through QDOSQDQQOQDDD.OOQCQOCDOO on scr.roadMaterials and QDOSQDQQOQDDD.OOCDCOCODC on scr.connectionMaterials. The class behind these calls lives in EasyRoads3Dv3. Its own comment says it locates the asset folder and lists assets, but nothing at the call sites says so. I'm renaming it to EROperations. A forwarding class or a using alias would leave two names for one thing, so a straight rename is cleaner.

Because it is a public static class, every caller has to change with it. That includes the other editors' OnEnable code, the roundabout and crossing editors, the side-object log prefab paths built from OQODDCCQDD and OOCCCDDCQO, and ERFileHandling.backupFolder. Any reference I miss becomes a compile error, so the build catches it. I should still search for the old name inside strings, in case something refers to it by name. The method names stay unchanged for now. A test should confirm the project compiles and that enabling this editor still backs up road and connection materials as before.